In multiplayer, a round never moves forward on its own. The lobby does not start the first level when every player is ready. A level does not end once someone has crossed the line while the others are still riding. After a level's board, the next level does not follow, and the last level does not lead to the end of the game. The single-player three-second countdown also runs in multiplayer, where it makes no sense. Players need timed waits that move the room through lobby, levels and final results, so a quick-play round can be played from start to end.

Right now MyUpdate only knows single-player flow. In COUNTDOWN it runs countDown down from COUNTDOWN_TIME to zero and moves on. In INGAME it adds to timeUsed. Reset sets the countdown and clears timeUsed. Nothing here looks at other players, so a multiplayer room sits in COUNTDOWN or INGAME with nothing to move it along. The fix is to keep the existing countdown for single player only, by guarding it with GameValues.singlePlayer, and to add a separate multiplayer timer, timeLeft. Reset starts it at a new WAIT_TIME of 10 seconds.

The same ten-second timer covers three waits. The lobby's runs while in COUNTDOWN once every LobbyInfo in the scene has isReady set. The race's runs while in INGAME once HasSomeoneFinished is true. The end-of-level wait runs for the whole of END_LEVEL. When the timer runs out I reset it to WAIT_TIME and branch. From INGAME the state goes to END_GAME if IsLastLevelInMulti, otherwise to END_LEVEL. From the other states I first increment currentLevel if coming from END_LEVEL. I then load levels[currentLevel - 1] into GameValues.levelDetails, enter INGAME and clear timeUsed. I use one shared timer rather than one per state, because the waits never overlap and it is always reset on each change. A gap in the ready check, or a finish that is undone, pauses the timer but does not reset it. That seems acceptable. Note that a lobby with no LobbyInfo at all counts as all ready.

Other parts have to follow. Bikes must be spawned through Photon in multiplayer. Remote bikes must be left to their owners. A screen is needed for a player who has already finished while the others ride. The board has to show for everyone once the level is no longer INGAME. A test should drive a quick-play room with joined players through ready, the lobby wait, finishes, each level's board and the final END_GAME.